In a team loot roll, pressing Roll or Abandon on an item sometimes misbehaves. The reply that comes back can be a teammate's roll rather than mine. My item row then gets updated as if that teammate's result were my own answer, and my own outcome never arrives. What I want is this: when a teammate's roll comes back, their value is shown against their entry in the box. The box display refreshes, and my own request still ends up with my own result. That way, concurrent rolls in a team don't scramble the roll window.

Right now `rollDataOut` and `abandonDataOut` treat whatever `RollOut` they receive as the answer to this player's request. They cast it and walk `this.data.Rolls` to apply it. But a waiting `SendAndProcess` call is handed the first Roll frame on the key. In a team that frame may carry another player's `Pid`. So a teammate's roll gets applied on my row and my own reply is lost to the callback.

The fix is a shared check at the top of both handlers. If `dat.Pid` equals `AppGame.app.data.player.playerId`, it returns false and the existing logic runs unchanged. Otherwise it records the teammate's result and waits again. It finds the item in `boxData.Items` by `ItemId`, but only when `BoxId` matches. It then finds that teammate's `RollResult` by `Pid`, sets its `Roll`, and fires `onRefresh` with `boxData`. Finally it reissues `SendAndProcess` with the same request object and the same callback.

To make the resend possible, I keep the last `RollIn` in a field, set in both the roll and abandon paths. I am re-sending rather than registering a passive listener because the call pattern gives me one reply per send. Re-sending the same request is probably idempotent on the server, but that needs a check. Edge cases: a frame for a different box, an unknown item, or an unknown pid is not recorded. It still triggers the refresh and the retry, and the null checks keep it from throwing.

A test should have a teammate roll just before me. It should assert that their value appears in the box, and that my row shows my own roll, not theirs.